After opening a recorded data file, the export (save) button on the main form stays unusable, so users cannot write the loaded points to the Result.csv spreadsheet without a workaround. The "original scale" button also does nothing. Opening a file that contains points should make export available, and the original-scale button should restore the X span and Y scales that were in place when the data was first plotted.

The open path loads the annotation and calls DecodeDemo, but nothing updates savebtn afterwards, so it keeps whatever state it had before. The existing Excel test hides this because it calls excelButton_Click directly and relies on the sample file that Load opens. I will set savebtn.Enabled right after DecodeDemo, based on whether the Point table has any rows, so an empty file leaves export off. While in this form I will also wire btnOrigScale: restore OrigX_ScaleSet and each OrigY_ScaleSet entry, then run toBeginningButton_Click so the X minimum snaps to the first sample, as on the channel pages.

The test should go through the real user path. It opens a 12-record, two-channel file, asserts savebtn is enabled, and presses the button instead of calling the handler. It deletes Result.csv first so an old export cannot make the test pass. The old check only required more lines than points. The new one should require exactly 12 lines starting with the recording's timestamp prefix. That prefix probably depends on the date format the exporter uses, which I still need to confirm. A separate test should zoom, change one Y axis, press btnOrigScale, and expect the first-plotted values back.